Several local variables in this mod have vague or misleading names. In MakeBreakable the hitbox object is called "handle" and the non-solid layer index is called "clutter". The names should say what the values are, so the pickable-to-destructible setup is easier to read and maintain, with no change in behaviour.

MakeBreakable creates a child GameObject named "vdw_hitbox" and parents it to the prefab. It looks up the "piece_nonsolid" layer and assigns it when the index is non-negative, then adds a BoxCollider. The local names don't match this. "handle" suggests something to grab rather than a hitbox, and "clutter" names a different concept from the layer actually used. I'll rename them to hitbox and nonSolidLayer. nonSolidLayer is the same name I'm giving the matching lookup in the boat collider code, so the pattern reads the same everywhere.

This is a local rename only. The object name string, the layer string, the >= 0 guard, and the collider center and size stay exactly as they are. Nothing outside the method refers to these locals, so no other call sites are affected. Behaviour is unchanged, and a test at most needs to confirm the prefab still gets its "vdw_hitbox" child on the non-solid layer plus a Destructible.